The tutorial's workbench steps are not checked against real touches. Nothing confirms that turning the manual, dragging a part from the inventory, orbiting, pinching, two-finger panning, double-tapping to reset the zoom and the inventory step each advance the tutorial as a player would see it. The box step has also changed: the tutorial kit has only one bag, which should come out when the lid opens, and only then is Start offered. Some buttons now appear a frame after the action that reveals them, so a tap must wait for its button to appear rather than fail.

Today `Tap` looks up the widget by path, asserts that it is there, and touches the centre of its `GuiTransform`. That is right only if the widget already exists when the action that reveals it returns. `GuiCoreList` is about to rebuild its renderers at its next update instead of inside `Invalidate`, so that a tutorial step's handlers finish before any renderer event can advance the next step. After that, an item or button can appear a frame late, and the strict lookup in `Tap` would fail for no real reason. I'll make `Tap` wait with `Host.RunUntil` for the object to appear, bounded at 3 seconds, and keep the path as the failure message. I prefer this to an `Engine.Frame()` after each caller because it doesn't depend on exactly how many frames a reveal takes.

The box test currently opens the cover, checks that Start is absent, then touches `Bag_A` and expects the bag to be out. The tutorial kit has a single bag, and the expected behaviour is that it comes out with the lid. So the absence check moves to before the cover touch, the bag touch goes away, and right after the lid opens the test asserts `isBagOut` and that `currentBag` is `Bag_A`. The code that brings the bag out is elsewhere and still needs a look, but this test pins down what the player sees.

The main gap is that nothing drives the workbench steps. I'll write a test that loads the tutorial kit, opens the cover, taps Start and waits for `OpenManual`. It then performs each gesture and waits for the next `Tutorial.E_Progress` value. A small `RunUntil` helper waits up to 5 seconds and reports the progress it stopped at, so a failing run shows which step stalled.

For the gestures I need a helper that feeds one or two fingers frame by frame. The first point is `Began`, the last is `Ended`, the points between are `Moved`, and the engine steps one frame after each point. A `Line` helper interpolates `steps + 1` points between two positions. Two edge cases matter. A two-point array is only a down and an up, which is what I want for a tap. The double tap is two separate gestures of two and three points at the same spot. The inventory rect is in GUI coordinates, so its y is flipped against `Screen.height`. The item drag first rises 40 pixels in two steps and then heads to the middle of the screen, probably so the inventory sees a drag out of the strip rather than a scroll.

The manual turn is measured from the page corners projected through the current camera. The drag runs at mid-height from 90% to 10% across the spread, and I assert that `LeftPageIndex` becomes 1. After the part drag, the work group must hold exactly one part. The swipe, pinch and two-finger pan use fixed screen positions. The pan is done twice because the step apparently wants more than one. At `SlideInventory` the third item can already be placed, so the test expects the step to reach `ConnectFirstPart` without any further touch.

What the test must pin down is the order of the steps and that each one advances only from its own gesture. An advance that fires early, or that is skipped, shows up as a stall or a wrong index. The list's deferred rebuild is the piece that keeps renderer events from jumping a step ahead inside a handler.